When an item goes into a newly created inventory slot, the item-added notification never fires, so listeners such as the UI or quest tracking miss those additions. Also, items with a max stack size of zero get a wrong count of required slots. Both should behave correctly.

In the add path that fills a new slot, the code calls SetItem on newItemSlot, subtracts its Quantity from the remaining quantity and appends it to _content, but it does not invoke OnItemAddedToInventory. Subscribers therefore hear nothing when an item lands in a fresh slot. I'll invoke the event right after the slot is added, passing newItemSlot.Quantity rather than the requested quantity, so it reports what was actually placed. I still need to check that the other branches don't also fire for the same addition, which would double-notify.

In the slot-count helper, the CeilToInt division only runs when the item is stackable and MaxStackSize is nonzero. A zero MaxStackSize falls through to whatever stackSlots held before. I'll add a branch for MaxStackSize == 0 that sets stackSlots to Mathf.Min(emptySlotsReqForItem, 1), so a positive requirement needs one slot and zero stays zero. Tests should cover a zero-max-stack item needing one slot, and the event firing with the placed quantity.